Two bugs in the viewer need fixing, with tests that pin them down. First, a model detail level that leaves out visibleFrom breaks loading. It should be treated as visible from 0, because Lua data often omits default fields. Second, KEYFRAME animations apply the translation before the rotation, so any offset gets swung around by the turn; the rotation should come first. The current tests miss this bug because their translation lies on the rotation axis. The KEYFRAME_MATRIX test should also cover a frame that both turns and moves, not only one that moves.

Today ToMatrix4 builds a keyframe transform as the translation times the product of the X, Y and Z rotations. OpenTK multiplies row vectors, so the left factor applies first: a point is moved, then the moved point is rotated. The rotation should turn the part in place and the translation should then place it. The existing viewer test expects that same wrong order, so it passes. Its keyframe at 500 ms only rises along Z while turning about Z, so Row3 comes out the same in either order, and Row0 is pure rotation. I am swapping the expected product to rotation times translation, in step with ToMatrix4. I will also check a case where the order matters.

That case is the KEYFRAME_MATRIX animation. The shared converter fixture now stores, at 1000 ms, a 90-degree turn about Z followed by a 2.5 move along X, and the identity at 0 and 2000 ms. Asserting anim1 at 1000 ms against that composed matrix confirms that rotation and translation survive the export round trip in the right order. It compares Row0 and Row3 with a tolerance, as the keyframe check does. The existing assertions that anim1 sits at 1.25 along X at 500 ms and at identity by 2000 ms remain true, because the rotation does not change the translation row. Interpolating a rotated frame probably deserves its own look later, but I am not asserting more than the translation at 500 ms.

For detail levels, GetValue with a single key casts the table entry straight to T. A missing visibleFrom gives null, and unboxing null into a float throws. The fix returns default(T) for a null entry, which gives 0 for numbers and null for strings. That matches how the texture lookups already fall back when a name is missing. I am removing visibleFrom = 0 from the second level in the fixture so the default is what the test relies on. The level order, the group child and the missing mesh stay as they are, so the existing sorting and missing-child checks still hold.

The class summary has to say that the first level is visible from 0 by default. The animation comment has to describe anim1 as turning, then moving, so it matches the converter fixture's wording.